When a page in a scenario's browser opens a new window, that window should become a client process with its own process tab in the main window. Today its process-started or process-updated event produces no tab. Switching between that tab and the server process's tab should also show the right browser or dialog each time.

On EVT_PROCESS_STARTED and EVT_PROCESS_UPDATED, the handler looks up the session by "gsid" and then resolves the process with s.getProcess, using the EVT_PARAM_PH handle (or -1 if it is missing). That lookup only finds the server's processes, the ones the session holds. A client process that comes from a browser's new window is probably not among them, so pi comes back null and the handler returns before any tab is made. The fix is to check args["Instance"] first. A client process passes itself there as a BWPrcInfo, so I take it directly. If it is absent, I fall back to the session lookup as before. If both come out null, or pi is not a tab item, the handler still returns early.

Some other code has to change too. The extended browser's OnNewWindow should spawn the client process. BWDialog.activate should put a root dialog back into the view after the client browser has emptied it. The test should boot the app and start the "browser" process. It should then spawn a client from the dialog's web control and raise the navigation events by hand, since Mono's browser has no engine. After that it should check the label text, then click "Client Browser-Process" and "Browser" in turn, asserting each time which control sits in the view.